The editor setup code that builds the "Gradient" panel uses two local helpers named exactly like the UI component types they create, `Slider` and `Toggle`. Inside those helpers the same names are also used as type arguments, so it is unclear which one is meant, and this probably gets in the way of compiling. The names should no longer clash, and the panel must keep the same controls, ranges, defaults and callbacks.

The method builds the Gradient panel, adds a `GredientUI`, and then declares two local functions. One adds a `Slider` under a child panel, sets its min, max and value, and attaches a persistent listener. The other adds a `Toggle` under an image and sets `isOn`. The local functions are themselves named `Slider` and `Toggle`, and their bodies call `Add<Slider>` and `Add<Toggle>`. A local function with the same simple name as the type it uses as a generic argument is confusing to read. It probably also trips name resolution or a compiler warning or error, depending on the C# version in use. It could also collide with other same-named locals or members in the enclosing scope, which I still need to check.

The narrowest fix is to rename the two helpers to `GradientSlider` and `GradientToggle` and update the six call sites. I considered fully qualifying the types as `UnityEngine.UI.Slider` and `UnityEngine.UI.Toggle` instead. Renaming leaves the type references plain and makes it clear the helpers belong to the gradient panel. The arguments stay exactly as they are: Strength 0–1 default 1, Offset -1–1 default 0, Light Intensity 0–8 default 1, Texture off, Shader on, Light on, each wired to the same `ui` method. To confirm, I'll check that the project compiles and that the generated panel still has three sliders and three toggles with those values and listeners.